The trap-trades command reads poorly because of vague local names. The third value from TrapsCommand.Build is called `series` even though it is the minute tape the command slices into days. The list of output trades is called `keep`. The index of the entry minute is called `from`, which reads like a date bound in a method that already uses `opts.From`. I want these renamed so the code says what each value is. Nothing observable should change: the JSON file name, the field names and values in it, and the console summary line must stay exactly as they are.

Right now `Run` takes the result of `TrapsCommand.Build` apart into `traps`, a discarded middle value, and `series`. It then walks `series` by index to gather each trading day inside `--from … --to` into a `Dictionary<DateOnly, Bar[]>`. For every valid trap on one of those days it builds an anonymous record, adds it to `keep`, and finally serializes `keep` under the property `trades`, printing `keep.Count` as well. I don't plan to change any of that behaviour. The problem is only the names.

`series` hides the fact that this is a bar tape with day indices (`DayAt`, `DayIndexAt`, `RawBar`), so I'm renaming it to `tape`. `keep` says nothing about its contents, and it already ends up in the JSON as `trades`. If the list is called `trades`, I can use the shorthand member in the anonymous object, `trades` instead of `trades = keep`. The compiler takes the property name from the variable name, so the JSON key stays `trades` and the file format stays exactly the same. That is the one place where a rename could leak into output, so I need to get it right. `from` is the worst of the three. It sits near `opts.From`, it is really a position in the day's minutes, and the comment says it may be -1. `entryIndex` makes it clear what gets passed to `TrapTrade.ExitOf`.

I could also tidy the day-collection loop itself, for example by grouping by `DayIndexAt` instead of counting forward with the `ContainsKey` skip. I'm leaving that alone. This is a rename pass, and changing the loop could subtly alter which bars land in a day. The comment about -1 being passed on unchanged stays too. I'm not changing how a missing entry minute is handled here. I'm only making its name honest.

The same kind of cleanup is going on in nearby commands: cryptic names like `enLog`, `known_`, `news`, `et`, `ei` and `lt` are becoming descriptive, and stray decision-record tags are being dropped from comments. This file doesn't carry such tags, so there is nothing else to do in it. I should check that `tape` and `trades` don't clash with any other local in `Run`. The lambda parameter `r` and the inner `exit` and `level` are unaffected. The uses of `chartMinutes` between the loop and the write also need a look to make sure nothing there referred to `keep` or `series`.

Edge cases are the same as before. An empty window gives zero trades and the count line prints 0. A missing entry minute still passes -1 into `ExitOf`. Targets that are null are still filtered out of the array.

For tests, the useful thing to pin down is that the JSON written for a fixed input is byte-for-byte the same as before. In particular the top-level keys should be `symbol`, `tick`, `minutes` and `trades`, and the console line should still read "N trades, M minutes: path". A snapshot test on a small fixture would catch an accidental key rename from the shorthand property. Beyond that the compiler does most of the checking.